The interop wrappers around native property categories and related info types are hard to read. Their cleanup and comparison code is full of throwaway locals with meaningless names (flag, flag2, num, str) that only hold a value for one check or return. That obscures the ownership and null-handle logic. Tidy these up so the intent is readable, with no change in behavior.

Today InfoPropertyCategory stores the zeroed IntPtr in a local named num before passing it to NativeHandleImpl.SetHandle. Its equality check keeps the PropertyAttributesEqual result in a local called flag, and the display-name getter builds the managed string into str. In the sibling wrappers (LcOpDiffInfoGeometry, LcOpPropertyInfo, LcOpPropertyCategoryInfo), InternalCleanup and the handle factory assign every condition to flag through flag7 and then test that bool. The names say nothing, and they pull the real conditions (eEXTERNAL with queue, eWRAPPER or eREF_COUNTED, eWEAK_REFERENCE, null pointers) away from the branches that depend on them. I inline a condition wherever its local is used only once. Where a value has to survive a GC.KeepAlive before the return, I keep the local but give it a meaningful name, such as equal or displayName, so the keep-alive ordering stays exactly as it is.

Evaluation order is what matters here. Each condition is still evaluated once, at the same point. The ordering of GetOwnership, GetNativePtr and GetWeakRef against SetWeakRef(this, 0L) and DropWeakReference stays the same. Cleanup still throws InvalidOperationException on a queued eEXTERNAL cleanup. The handle is still reset to null on every path. I should check the remaining wrapper classes for the same pattern. Existing tests for queued and immediate cleanup, weak-reference drop, null-handle wrapping and category equality should pass unchanged.